The connection/registration controller in welvorix.business no longer builds against the current core definitions. It still imports the old events namespace and the tunnel state machine as a standalone namespace. It also refers to event IDs, registration display states, a stack state and an overlay-icon call that the core layer no longer exposes under those names or signatures. Please bring this file in line with the current events, display-state, stack-state and overlay-icon definitions that the neighbouring state machines already use. Every event should still reach the same handler, and each registration state should still show the matching taskbar overlay.

Right now the controller imports welvorix.core.Events as a namespace and TunnelStateMachine as a top-level namespace. Its connection-state dispatcher switches on names like EVENT_APP_START, EVENT_CSM_NW_CONNECTED, CSM_FOREGROUND, END_STACK, PUSH_SHUTDOWN and EVENT_PUSH_UNREGISTER. For display state it uses UNREGISTERED, ESTABLISHED, RETRYING and INIT, and it checks mSipStackState against STACK_STATUS_SHUTDOWN. The neighbouring registration state machines already pull the events in through a static import of the Events class. They switch on REG_INIT, compare against SIP_STACK_RUNNING, and write NOT_REGISTERED and REGISTERING. This file has fallen behind those shared types, so the fix is to rename to match them, not to reshape any logic.

For the imports, Events and TunnelStateMachine are now nested types, so I switch to `using static welvorix.core.Events` and `using static welvorix.business.TunnelStateMachine`. That keeps every unqualified EventId, event class and state reference in the file as short as it is today. Fully qualifying each reference would also work, but it would bloat a large switch for no gain, and the sibling files already use the static-import style.

The event mapping needs care because a few names are not simple prefix strips. APPSTART, PUSH_APPSTART, NETWORK_CONNECTED, NETWORK_UNAVAIL, PUSH_CONNECT, PUSH_PROFILE_REGISTER, PUSH_EXPIRY, BUSY_LAMP_SUBSCRIBE, PRESENCE_SUBSCRIBE, PRESENCE_PUBLISH and EXIT are direct. The foreground/background case becomes BACKGROUND_EVENT, which matches what the handler does: it moves a non-zero phase to Background and cancels the watchdog. END_STACK becomes SHUTDOWN_EVENT. The case that casts to TimerEvent and starts the shutdown timer becomes TIMER_EVENT, the ID TimerEvent's constructor passes. The case that calls PushRegister becomes PUSH_REGISTER, the ID PushRegisterEvent is built with. The destroy and recreate transport cases become REMOVE_TRANSPORTS and ADD_TRANSPORTS. I have to check that each cast still matches the class built with that ID, because a wrong pairing would compile and then throw at runtime.

Display state collapses to three values. The initial and unregistered states become NOT_REGISTERED, including the status passed to InformObserverOfStatus at app start. ESTABLISHED becomes REGISTERED. RETRYING, used while re-registering from Background or Connected, becomes REGISTERING. In the overlay update, NOT_REGISTERED now gets OverlayIconType.NotRegistered rather than Registering. Because RETRYING and REGISTERING both map to REGISTERING, the if/else chain ends up testing REGISTERING twice. The second branch can never run. Both branches set the same icon, so behaviour is unaffected, but the redundant branch should be collapsed rather than left in. SetOverlayIcon now takes a third argument, and I pass null as the other callers do. Whether OverlayIconType.NotRegistered and Registered are the right members still needs a look, since another caller now passes kOIT_Regamber.

The stack check in HandleAppStart, for both the Background and Connected phases, becomes SIP_STACK_SHUTDOWN. Its goto into the Idle path stays as it is. Other files that construct these events or read DisplayState are moving in parallel and need to compile against the same names.

A test should pin the dispatcher mapping. Feeding each event class, such as TimerEvent, PushRegisterEvent, PushAppStartEvent and PushConnectEvent, should reach the intended handler without an invalid cast. BACKGROUND_EVENT should move a non-zero phase to Background. After app start the profiles should report NOT_REGISTERED, and re-registration from Background should mark them REGISTERING.